Calling ShowMan on a hero more than once leaves extra figures on screen. Only the latest one is removed when the hero sets off on a quest, so the rest linger. Each hero should have at most one figure, and nothing should be left behind after departure.

Today ShowMan always instantiates a fresh UniversalMan from the prefab and overwrites _universalMan with it. The comment already admits that BeginQuest hides only the latest one. Any earlier figure loses its reference and stays in the scene for good. The simplest fix is for ShowMan to dismiss the existing figure before it makes a new one. UniversalMan.Dissapear destroys the game object, so calling it when _universalMan is non-null removes the old figure. The null check covers the first call. I could instead reuse the existing figure and just call SetHero and Appear on it again. But replacing it keeps ShowMan's behaviour uniform, and I still need to check how BeginQuest treats the field afterwards. I also update the comment to say the figure is replaced.

Alongside this, the float range type is renamed to RangeFloat. The skill roll here, Trader's price modifier and HeroManager's cooldown fields all switch to the new name. A test should call ShowMan twice, then BeginQuest, and assert that no figure remains.